Several internal static helpers in TempleForm have names made of unreadable non-Latin characters, such as ႤႥ and ႳႠ. The forms that call them, for example when wiring SmartLookup events, loading the Ajarn data, validating, exporting to Excel or asking whether to cancel an update, are hard to read and search. Each helper should have a plain descriptive English name that says what it does. Behaviour must stay exactly as it is, including the key-pair arguments every call passes.

Each TempleForm helper takes a pair of ints and switches on key2 ^ key1 before it does its real work. One exports a DataSet to a file, one shows a dialog and returns a DialogResult, one validates a form, one adds an EventHandler to a SmartLookup, one updates an OleAjarnManager record, and one returns a DataSet from the manager. The names say nothing about this. Call sites such as CookSchema and CancelByUser read as noise, and a caller's comment warns that a wrong key pair means the call never returns, which makes the code harder to review. I'm renaming them to ExportToExcel, ShowCancelUpdateDialog, ValidateControls, AddLookupHandler, UpdateAjarnRecord and GetAjarnSchemaOrList. I'm leaving the switch bodies, parameters and keys alone. Dropping the key arguments would touch every caller and risk changing which branch runs, so that is out of scope here.

Every caller has to move to the new names at the same moment: the SmartLookup1 wiring, CookSchema, the DataSet1 reload, the export handler, CancelByUser, the DataSet3 refill and the validate-then-update path. I think I've found them all, but a project-wide search for the old names still needs to run. Other classes get the same treatment, for example ValidateControls, GetIcon and IsNotNull in another form, and the grid formatter helpers. TempleForm ends up with a ValidateControls of its own, which is fine because it is a separate static on a different class. The check I want is a clean build with no old-name references left and unchanged key literals, then a smoke test of lookup events, export and the cancel prompt.